Several data contract classes for applicants and their persons expose getter/setter methods for fields such as gender, nationality, native language, ethnic origin, email, password and record id. From C# these can only be called with an extra boolean argument, which is awkward and easy to get wrong. Callers want to read a value with no arguments and set one with a single argument, as in X++. Existing calls that pass the extra flag must keep working. Other applicant-related contract classes have the same gap and should get the same call shapes.

Each parm method in this class (parmGender, parmNationality, parmNativeLanguageId, parmEthnicOriginId, parmEmail, parmPassword, parmRecid) exists only in a two-parameter form: the value plus a boolean. That form carries EditorBrowsable(Never), OptionalParameterGeneratedMethodAttribute and DebuggerHidden, so it is hidden from IntelliSense and awkward to use from C#. Consumers such as services, or code handling the basket and login contracts, have no simple getter or setter, and must know what the boolean means.

I will add two thin public overloads next to each hidden method. The no-argument form passes default(T) and true. The one-argument form passes the given value and false. As I read the pattern, the boolean tells the method whether the value was left out. I am not rewriting the hidden methods or giving the boolean a C# default value. That keeps every existing call that passes both arguments compiling and behaving as now. It also keeps the new surface small and the same across classes. The new overloads take zero and one argument while the existing method takes two, so overload resolution cannot be ambiguous.

The edge case that matters is a value equal to the type's default. A setter call with an empty string, a zero recid or the default gender must still store that value. This works because the one-argument overload always passes false rather than comparing against the default. The getter must not overwrite the field with default(T). That depends on the hidden method treating true as "value omitted"; I should confirm this in its body before relying on it.

The same overloads belong in the other contract classes that use this pattern: the applicant basket contract, the applicant login contract, and the class with IqamaTransfer and the attachment fields. Some of these get only the setter form, probably because a getter overload already exists there; that needs checking so I don't add duplicate signatures. Tests should cover these cases:
- a value set through the one-argument overload reads back through the no-argument one;
- setting the default value really overwrites an earlier non-default value;
- calling the getter leaves the stored value unchanged.